Replies from the FTP server are read with a single socket read. A reply split across TCP segments comes back cut short. Two replies that arrive together, such as a 150 followed by a 226, come back as one. A multi-line reply like FEAT's 211 is treated as if its feature list came in a separate read. As a result, commands see wrong or mixed-up reply codes, and the client can hang waiting for data it already has. Each read of the control connection should return exactly one complete reply, multi-line replies included, and nothing from the next one.

Right now `Receive` allocates a `_blockSize` buffer and calls `_socket.Receive` once. It decodes whatever arrives as ASCII and returns it. How the response is framed depends entirely on the network. A partial line can be returned as if it were a whole reply. A 150 and the following 226 delivered in one segment are handed to the caller as one string, and the next `Receive` then blocks waiting for a 226 that has already been consumed. The FEAT handling builds on this: after the 211 it issues a second `Receive` and hopes the feature list arrives separately. If the server sent the whole reply in one go, that second read waits on nothing.

I want `Receive` to frame replies the way RFC 959 defines them. I'll keep a per-connection `_pending` string. Before each read I'll check whether it already holds a complete first reply, and read more only when it doesn't. A reply is complete at the first line that begins with three digits and is not followed by a hyphen. If the line is "nnn-", the reply continues until a later line equals the code or starts with the code plus a space. Lines with no code before the first coded line are skipped when looking for the end. Whatever follows the first reply stays in `_pending` for the next call. I'm not draining `Available` or reading up to the first newline instead. Draining can still merge two replies. Stopping at the first newline breaks every multi-line reply. Throwing the leftover away would lose the 226 that rode in with the 150.

Edge cases. Lines may end in CRLF or bare LF, so I split on '\n' and trim a trailing '\r'. A bare "211" line has to count as both a single-line reply and a multi-line terminator. Inner lines such as "211-..." must not end a multi-line reply early. If the socket returns zero or less while a reply is incomplete, I'll return whatever is buffered (possibly an empty string) rather than loop forever. `Response` already turns an empty or unreadable reply into code 0.

Other things have to change too. The FEAT path can now use `feat.Response` directly, because the 211 reply carries the full list. `_pending` must be cleared when the connection is closed, so a reconnect doesn't see stale bytes. The method that sleeps and drains the socket until it goes quiet must clear it too, since that method exists to discard unread server output. The new `Response` class already parses multi-line text and ignores anything after the terminating line, so it fits this framing. Other callers that may have relied on getting two replies concatenated probably need a look.

A test should pin down several cases: a reply split across two reads comes back joined, two replies in one read come back one per call, and a multi-line FEAT reply, including an inner "211-" line, is returned whole. It should also check the bare-code form, LF-only line endings, and the closed-connection case returning the buffered remainder.